The XML that this business-logic class builds writes CreatedOn, LastUpdatedOn and ApprovedOn on a 12-hour clock with an AM/PM marker. That marker comes from whatever culture the server thread happens to run under. On a machine with a non-English culture it can be a different string, or empty, so the same record yields different XML depending on where it runs. Whatever reads that XML then can't parse the dates reliably. The three timestamps should always carry the plain "AM"/"PM" marker, whatever the server's culture. The explanatory comment should say so too.

Each date field in the loop is written with ToString("yyyy-MM-dd hh:mm:ss tt") and no format provider. The comment above it says outright that the marker follows the current culture. The "tt" specifier is culture-dependent: it takes the AM and PM designators from the current thread's DateTimeFormatInfo. Some cultures use different designator text and some leave them empty. Then 14:05 and 02:05 render identically, and the afternoon hour is lost. The custom pattern pins the date separators, because "-" is written literally rather than as a culture date separator, but ":" is the culture's time separator. So the designator and the time separator are the parts that drift between environments.

The narrowest fix is to pass CultureInfo.InvariantCulture to each ToString call, which gives "AM"/"PM" every time. Two alternatives come to mind. Switching to a 24-hour "HH" or round-trip "o" format would also be culture-proof, but it changes the text consumers already parse, such as "2024-01-31 02:05:00 PM". I want to keep that shape and only make it stable. Setting the thread culture globally would reach well beyond this method, so I am not doing that either. That means adding using System.Globalization and updating the comment so it says "invariant culture" instead of "current culture".

Three fields are affected: CreatedOn, LastUpdatedOn and ApprovedOn. The null branches, which write empty elements, stay as they are. Other date fields further down this method, or similar serializers elsewhere in the project, probably use the same pattern and still need a look. This change only covers these three. Whatever parses this XML on the other side should probably use the invariant culture as well, and that also deserves checking.

A test should set CurrentCulture to one whose AM/PM designators differ from the invariant ones. It should then serialize an item with CreatedOn at 14:05 and assert that the element reads "2024-01-31 02:05:00 PM". It should also check a morning time, so the AM designator is covered, and check that a null ApprovedOn still produces an empty ApprovedOn element.